The test host's scripted commands can only drag with the left mouse button, and they cannot scroll at all. Scenarios that rotate or pan with the right button, or that zoom with the mouse wheel, cannot be driven from a script. The drag command should accept an optional button choice, keeping left-button drags as the default, and there should be a scroll command.

Right now the "drag" command parses four numbers and calls Drag. Drag moves to the start point, presses, moves in 5 interpolated steps with a Frame after each, then releases. It never passes a button to Player.MouseDown or MouseUp, so every drag is a left-button drag. Nothing in the command switch sends wheel input either. The fix I want is an optional int button parameter on Drag, defaulting to 0, passed to both MouseDown and MouseUp so press and release always match. The command reads a sixth word only when w.Length > 5, so existing four-argument scripts behave as before.

For scroll I'll call Player.Scroll with the parsed amount and then one Player.Frame, so the delta is consumed the same way a click is. I still need to check that Player.MouseDown, MouseUp and Scroll accept these arguments. A test should pin that a right-button drag reaches its handler and that a scroll changes the zoom.